The handwriting-to-text conversion code in the shell names the recognizer's result `str`, both where recognition runs and in the helper that builds text blocks from it. That name says nothing about what the value holds, which makes the flow harder to follow for anyone maintaining it. The value should carry a name that describes its content. Behavior must stay exactly the same: same recognition call, same empty check, same text elements.

Today the recognition path calls `InkRecognizationService.Recognize(strokeCollection, "zh-CNS")` and stores the result in a local named `str`. It checks that local with `string.IsNullOrEmpty` and passes it to `GetTextElement`, whose parameter is also `str`. That method loops over each character and creates a `TextBlockElement` per character. The name is generic, and in the helper it hides that the loop walks recognized characters. I will rename the local to `recognizedText`, because at that point it really is what the recognizer returned. I will rename the parameter to `text`, because `GetTextElement` does not care where the string came from, only that it lays out its characters.

This is a rename only, so nothing else in the logic changes. The null/empty guard, the font-size lookup from `PredefinedFontSizeValues`, the first-character position and the per-character loop stay as they are. I will check that `str` has no other use in these scopes, such as a lambda capture or later code in the same block, so that no reference is left behind. I will also check that `text` does not shadow a field or local inside `GetTextElement`. Nothing new needs a test. The existing recognition behavior should still hold: an empty result leaves the ink, and a non-empty one yields one text element per character.